The hand tools tests cover capturing the tracked hand into the space, the cap of five captures, and ignoring the untracked hand. Nothing checks that a captured hand snapshot can be removed again. Hovering a snapshot should show its delete button, and pressing that button should remove the snapshot in three places: the capture panel's list, the hand capture root in the world, and the hierarchy tree. The test should pin this down so a regression in snapshot deletion gets caught.

The existing capture test fills the panel to its limit. It shows the "Only 5 hand captures are allowed" toast and leaves HandSnapshotList with five entries, so that is a natural place to exercise deletion. Each snapshot carries a HandSnapshotUi with a private _deleteButton Interactable. The button shows on hover, so the test has to move input focus onto the snapshot first. The simulated hand helper can aim, clear its target and click along a ray. It has no way to just hover an object, and aiming a ray at a known snapshot position from the test would be brittle.

So I'm adding a Hover(GameObject) to the hand helper. Inside a session frame, it sets the MRTK FocusProvider's focus for the hand's pointer to the target, and the snapshot then sees itself as hovered. After hovering, I'll press the delete button with the Field helper and _app.Session.Click, the same way other panel buttons are pressed. I'm not calling a delete method directly, because the point is to go through the UI.

The assertions need to cover all three places a snapshot lives. The panel list should keep the remaining snapshots in order, "Right 2" through "Right 5". CalnoDex.AppWorldService.HandCaptureRoot should no longer have a "Right 1" child. The hierarchy tree should return null for the deleted transform. Checking order catches a deletion that removes the wrong entry. I'll also extend the test's name and the class summary to mention that the hover UI deletes a snapshot.